On a Barco projector, writing a DOUSER value that is not a number makes building the command throw. The bad command then blocks the write queue, so later writes and the regular status polling stop. The bad value should instead be reported as a write error and discarded, so that every other write and status request keeps working.

In pExecute, the EnumAction.Action branch calls pWrite(in vCmd) with nothing around it. pBuildCommand converts a DOUSER value with Convert.ToInt32, so a value like "x" throws FormatException. Its comment says the caller catches that, but pExecute does not. As far as I can tell, nothing removes vCmdWrites[0] when the exception escapes, so every later pass meets the same command again. Queued writes and status polling never get their turn. Retrying cannot help, because the value will never parse. So I wrap the pWrite call in a try/catch. On an exception I remove the head with vCmdWrites.RemoveAt(0), raise FireError(EnumError.Write, ex.Message) and return. This skips the AlwaysConnected path that moves a failed write to WaitResponse. That path only makes sense when a frame was actually sent. I also correct the pBuildCommand comment to say that pExecute drops the write.

Separately, the status requests now live as raw command byte arrays such as { 33, 66 }. They need framing with the 254,0 header and the checksum. So I split pBuildMessage into the existing string overload, which calls pBuildCommand, and a byte[] overload that does the framing. The framing bytes stay the same. A test should write DOUSER with a non-numeric value, followed by a valid write. It should expect a Write error, the valid frame on the wire, and status values still arriving.